Code that places elements into a virtual grid holds them as `InsertedElement` wrappers. Callers that need to record group membership or hand the elements to Revit APIs must unwrap the family instances or their element ids by hand each time. A single shared way to get either list is wanted.

`InsertedElement` today only carries the placed `FamilyInstance` (`Fi`), its `Point` and its grid indices `XIndex` and `YIndex`. The new grouping code works from lists of these. `GroupProjectInfoPersistence.SetGroupIds` takes a `List<ElementId>`, and `RvtGroup.GetUniqueGroupsFromElements` takes a `List<FamilyInstance>`. Every caller would otherwise write the same `Select(x => x.Fi...)` projection. I'll add two static helpers on `InsertedElement` itself, one returning the instances and one their ids. That keeps the mapping next to the type that defines `Fi`. It also avoids scattering LINQ across the callers, though it needs `System.Linq` and `System.Collections.Generic` imported here.

The helpers preserve input order and count, including duplicates, and return new lists. A null list would throw, which matches how the callers probably pass freshly built lists. A null `Fi` would throw in the id variant. Callers that build `InsertedElement` lists still need a look so they use the helpers. A test should pin down that order and length are preserved and that ids match `Fi.Id`.